The functions that read formula cells through `EnsureCalculated` (MMULT among them) each refer to its result under a different enum name and different member names. The spilled array's top-left value is likewise read through differently named fields. The call sites do not agree with one another, and probably not with `FormulaData` itself, so the code is hard to follow. MMULT and its sibling functions should all use a single, consistently named set of outcomes: circular reference, cancellation requested, and success. They should read a spilled array's first value the same way, without changing how MMULT evaluates.

MMULT has two places where it forces a formula cell to calculate before reading it: the per-column loop over `datas[num5]` and the per-element loop over `datas[arrayIndex]`. Both currently switch on `FormulaData.CalcResult` with four members. `CalcErrorOccurred` sets `_circularDetected` while `_detectingCircularReferences` is on. `ContextErrorCleared` returns true, and in the first loop it releases interned strings when data binding is used. `OK` just breaks. `HeapChanged` re-reads `columnData._formulaDataHeap.Values`. The sibling functions name the same result `EnsureCalculationResult`, `CalcStatus`, `CircularDection`, `NeedCalculating`, `CalcState` and `EnsureCalculatedResult`. I am moving every caller to one type, `FormulaData.CalculateResult`, with `CircularReference`, `CancelRequested` and `OK`.

The unified type has no separate heap-changed outcome. For MMULT, the circular case maps to `CircularReference` and the cleared-error case maps to `CancelRequested`, keeping their bodies. The old `OK` and `HeapChanged` branches collapse into one `OK` branch that always re-fetches `datas`. That matches the comment that calculation can reallocate the heap, and matches the other caller that refreshes `values` on `OK`. I prefer re-fetching unconditionally over keeping a separate heap-changed signal. The extra array read is cheap, and skipping a refresh after a real reallocation would index a stale array. I also want to check that `EnsureCalculated` never returns `OK` in a state where re-reading the heap would be wrong.

The spilled-array read changes from `ArrayReference._g` to `ArrayReference.FirstValue`. The other caller will read it that way too, instead of through `_spilledValue`. Only the top-left value is used, as before. Remaining callers of `EnsureCalculated` and of the old field names need the same rename. Tests should pin down four behaviours. MMULT over cells whose formulas form a cycle flags `_circularDetected` during detection. A cancel mid-evaluation returns early. A spilled-array argument contributes its first value. And results stay correct when calculating an operand grows the formula heap.